Comments in this process code point to tracker issue numbers, such as "as per issue 34107". Those references mean nothing to someone reading the code now. The comments should state only the intent, so they stay understandable on their own, and the same cleanup should apply across related files.

This file has two stored-procedure calls. In both, the command type is set to StoredProcedure with a 120-second timeout. The first sets dras.IncludeGuestStudents to true and the second sets it to false. Each assignment carries a comment that ends "as per issue 34107". The issue number is the only reason offered, and a reader cannot follow it. I am dropping only the reference and keeping "Needs to be set to true/false", so the comment still marks the value as deliberate. I am not rewriting it into a fuller explanation I can't back up. No logic changes: the timeout, the flag values and the @mark parameter all stay the same.

The same cleanup covers the other places that cite tickets. That includes another process with the identical 34107 comment, the TFS15042 class comment on ExtraNameLessonProcess, the issue 46820 note on the default attendance mark, the issue 78265 note on caching documents, and the "EXW-640" trailing comment. The procedure name ending in exw640 is a real identifier, so it stays. Since only comments change, no new test is needed beyond confirming the build still compiles.